The UI value store is reached through `Ckeb.instance`, a name that says nothing about what it is. The overview scene's "Garage.BotIsVehicle" subscription, read and cleanup should go through the store under a readable name like the other UI scripts. Readers then see at once which shared store these calls touch.

`UIOverview` subscribes `BotIsVehicleChanged` to "Garage.BotIsVehicle" on the store via `Ckeb.instance`. It reads the current value once, because the listener only fires on later changes, and it removes the listener in its teardown so the global store keeps no callback into a destroyed scene. The behaviour is fine. The problem is that the name `Ckeb` is unclear. The other scripts that use the store, such as `UIGarage` (which sets "Garage.BotIsVehicle"), `UITutorialLoadingScreen` and `UIShopBotPopup`, are moving to `TUUIDataStore.instance`, so this file should match.

This is a pure rename. The keys, the generic types, the subscribe-then-read order and the matching remove stay exactly as they are. I won't touch the key mismatch I noticed in `UIGarage`'s remove, since that is a separate matter. Any other references across the project still need a sweep so nothing is left on the old name. A test should check that toggling "Garage.BotIsVehicle" through the store still fades the bot and vehicle icons. It should also check that after the scene is destroyed, setting the value no longer calls `BotIsVehicleChanged`.